The grid's cell-bucketing and gizmo-drawing code uses half-cell-size names that are crossed with the axes they bound. The "X" half-size is derived from the Y cell size and limits z, and the "Y" half-size does the reverse. Other names are vague too: a cell centre called `ppos` and a node position called `pOIndex`. A comment has to explain the crossing, and it is easy to mix up the axes when editing, especially with non-square cells. The code should read naturally, with each name matching its axis, while bucketing results and drawn gizmos stay exactly the same.

Right now, both the grid build and the gizmo drawing set `halfCellX` to `CellSizeY / 2` and `halfCellY` to `CellSizeX / 2`. They then use `halfCellY` against x coordinates and `halfCellX` against z coordinates. The values are correct, so nodes land in the right cells and the magenta outlines match the cells. The naming is the problem. A comment has to explain that each half-size is named after the other axis. Anyone adding a new bound check or touching the centre calculation has to keep that inversion in their head. With square cells the slip would go unnoticed, and with rectangular cells it would silently mis-bucket nodes.

My plan is to rename so each variable means what it says. `halfCellX` becomes `CellSizeX / 2` and goes with x. `halfCellY` becomes `CellSizeY / 2` and goes with the z component, which is stored in the vector's `.y`. Because I swap both the definitions and every use together, each comparison still pairs the same numeric half-size with the same coordinate. Behaviour does not change. Once the names are honest, the explanatory comment about the crossing is no longer needed and goes away. I considered keeping the old names and expanding the comment, but the comment is exactly the kind of thing that drifts out of sync, and correct names need no explanation.

While I'm in here, I'm also renaming `ppos` to `cellCenter` and `pOIndex` to `nodePosition`. The old names are unclear about what they hold, and the new ones describe the cell's centre on the XZ plane and the node's projected position. In the gizmo loop, `tobj.transform.position` becomes `tobj.position`, since `tobj` is already a `Transform` and the extra `.transform` hop returns the same object. I am deliberately not merging the gizmo's centre formula, which still computes `CellSizeX / 2` and `CellSizeY / 2` inline, with the build's use of the half-size variables. They produce identical integers, so changing that would be churn outside the point of this edit.

Some edge cases carry over unchanged. The half-sizes use integer division, so odd cell sizes still truncate the half-size. The inclusive `>`/`<` rejection tests still let a node sitting exactly on a shared border pass both neighbouring cells, as the existing comment notes. The build still scans every node for every cell. None of that is touched. The worked example in the comment, where cell (2, 7) with 100-unit cells centres at (250, 750), still holds under the new expression.

Nothing else should need to change. These are all local variables inside the two methods, so no callers, serialized fields or inspector values are affected. It is probably worth a quick search for any other place in the project that copies this half-cell pattern with the crossed names. If one exists, it should be brought in line so the convention is consistent.

A test should target the case that the old naming made fragile: rectangular cells, for example `CellSizeX` different from `CellSizeY`, with nodes placed near the x and z edges of a few cells. It should pin down that each cell's `Nodes[y].arr[x]` contents are the same as before the rename, including a node sitting exactly on a border. A complementary check could compute the expected cell centre for a given (x, y) against the documented formula, so a future edit that pairs the wrong half-size with an axis fails immediately.